The helper calls in this code all go through one class, SUJ, whose overloads carry short names like G, T and J. At a call site such as SUJ.G you cannot tell whether it looks up a dictionary entry, dereferences a weak reference, or fires a callback. I want every call site to name what it actually does, so the row-height cache and dialog lookups can be read and reviewed without opening the helper class. Behaviour should stay exactly as it is now.

Right now the grid adapter reads a row's height with SUJ.G over cache.J, keyed by position / Columns and falling back to 0. It fetches sibling views with SUJ.G over cache.T and then SUJ.G again over the weak reference with the R projection. It updates avoidContainer with SUJ.T. The trouble is that one overloaded name covers several unrelated operations, and overload resolution decides which one runs. I'm pointing each call at the helper that states its purpose: DataExtensions.GetOrDefault for dictionary reads, Pelvedor.AndroidExtensions.NotNull for the weak-reference projection, and System.GenericWeakReferenceExtensions.SetTargetOrCreate for the setter. I'm keeping the explicit generic arguments and casts so each call binds to the same overload the SUJ form resolved to.

The real risk is silent drift in behaviour. The named helpers have to keep the current semantics: a missing row still reads as 0, a missing index still gives null, and NotNull still short-circuits on a null reference so the abd check sees the same thing. The same split has to go through every other caller, including dialog lookup, Dispatch for callbacks, and string and collection IsNullOrEmpty. No SUJ.G, SUJ.T or SUJ.J call may keep resolving to an old body. A test should pin down the height for an unmeasured row, the sibling resolution for positions in the same row, and reassigning avoidContainer over an existing reference.